There is no test today showing that a signed-in employee whose write rights have been revoked (CanWrite off) is actually blocked from saving. When such a user tries to save a new contact on a location, or to rename an existing location, the page should show the denied message and nothing should be written to the database. This matters because a read-only account must not be able to change data through these pages.

The suite already has a Denied message that other permission tests compare against. It also has helpers like AddLocation and portal.SignIn, and portal.Query for direct database work. What it lacks is coverage of the write flag on rs_tblEmployee for the contact and location management pages. So I'll set up a location as admin while write rights are still on. Then I'll clear CanWrite for EmployeeID 1 and sign in again, so the new session picks up the reduced rights. From there I'll try both saves. On RSManageContact.aspx that means going through btnAddNewContact and then btnSaveContact; on RSManageLocation.aspx it means editing with btnSaveLocation.

The test should check more than the message. lblMessage and lblActionMessage must equal Denied, but the database is the real evidence. No contact with the last name Nowrite may exist, and the location name must still be "Read Only Site". Admin is the shared account, so restoring CanWrite = 1 goes in a finally block; otherwise a failure would leave later tests running read-only. I probably don't need to change the pages themselves unless this fails.